The auto-correct validators currently use the StyleguideConfigResource resource class for two unrelated kinds of string: the MatchType property key that appears in rule attribute templates, and the names of config definition objects such as the rule conditions, target definitions and the match type config. Keys and config object names are code-level identifiers, not localizable text, so keeping them in a resource file is misleading and fragile. They should come from dedicated constant holders in the common library. The validators must keep validating and auto-correcting exactly as they do now.

Today AutoCorrectNameContainsValidator builds its m_NameContainsRuleAttribute key template from string literals plus StyleguideConfigResource.MatchType. Its checks call CheckAutoCorrectedPropertyValue with config object names taken from the same resource class: NameContainsRuleCondition for ViolationCondition, MatchTypeConfig for MatchType, and RuleTargetDefinition for Target. When a check fails, the MatchType key name is also what gets appended to InvalidProperties. The sibling validators (prefix/suffix, name length, metadata) and AutoCorrectUtility, which looks up default items in StyleguideConfig.Instance.ConfigObjects, follow the same pattern.

The underlying issue is that identifiers are mixed with resources. I want two constant classes under Siemens.Welrator.Testsuite.Styleguide.Common.Constants. ConstantsProperty holds rule property keys such as MatchType, and ConfigDefConstants holds config definition names such as NameContainsRuleCondition, MatchTypeConfig, RuleTargetDefinition, MetaRuleTarget and CasingType. Splitting them by role, instead of moving everything into one bag, keeps property keys separate from config object lookups. I am not inlining the other literals like "Target" or "ViolationCondition" in this pass. That would be a larger sweep, and leaving them alone keeps the change mechanical.

Each constant has to carry exactly the string the resource returned today. If a value drifts, the ConfigObjects dictionary lookups in AutoCorrectUtility would fail, and validators would report properties as missing or invalid for rules that are currently fine. This file needs the new using directive. So do the prefix/suffix, name length and metadata validators and AutoCorrectUtility, which should all switch at the same time so no validator is left reading a resource entry that later gets deleted. Whether the old resource entries can be dropped after this, or are still read elsewhere, needs a check across the project.

Tests should pin down behaviour, not the source of the strings. A name-contains rule missing MatchType should have it reported and defaulted from the match type config. An invalid MatchType should put the same key name into InvalidProperties as before. A wrong Target or ViolationCondition should still be flagged, and the order of InvalidProperties should stay the same. A direct assertion that each new constant equals its former resource value would also catch accidental typos.